The job tests cover adding a mission in other flows but never from the report tab of the mission page. A user with no missions can open the report tab, tap its add button, pick a mission from the library and confirm it. That path should be covered so a regression where the new mission fails to appear on the report is caught.

The jobs test class drives the app through a JobHost. It runs commands like setInterfaceUserInfo, tap and wait, and it checks screens by waiting for a marker string. The existing jobs cover today's list and, in Job 11, the detail and diary pages. Nothing checks Job 10 when it starts from the report tab, which is the second tab of MyMissionPage. I am adding one more Fact that follows the same pattern as its neighbours. It sets up a user with no missions, taps btnTotalMissionChange to reach MyMissionPage, switches with btnTab2 and waits for btnAddMission. Then it picks the first library entry, challenge_mission_missionlibrary_8, whose label is "Drink 8 glasses of water". It lands on AddMyMissionPage, confirms with btnHeaderRight and goes back with btnHeaderLeft.

The test should pin down three things. After returning we are on MyMissionPage again. The report card view has rendered. The card shows lblMissionName with the exact mission name. I wait for "MyMissionReportCardView" rather than only the page name, because the page may draw before the card list refreshes.